The self-test code is harder to read than it needs to be. In the code-page check, the loop over UTF-16 samples calls its byte prefix `mark_`, a name with a trailing underscore that says nothing about what the bytes are. In the colour checks, several places store the result of an ANSI read in a throwaway `var` (`threads`, `after`, `faint`) only to turn it straight into strings on the next line. I want these spots tidied so the tests read plainly. Every check must keep testing exactly what it tests today, with the same inputs, expectations and report messages.

The self-test builds two UTF-16 inputs for the wmic case. One starts with `Encoding.Unicode.GetPreamble()` and the other starts with an empty array, and each gets the encoded "Node,Name\r\nBRITEREL,Привет\r\n" appended before it goes to `Read`. The tuple element that holds the prefix is called `mark_`. What it holds is the encoding's preamble, so I will name it `preamble`, the term the .NET API itself uses. The `sense` labels keep saying "with its mark" and "without a mark". Those strings appear in the report and I want them unchanged.

In the colour section, the loop over `ColouredLines` keeps `carried.Read(...)` in `threads` and then maps it with `Select(Piece)` into `pieces`. The check after `Reset` does the same through `after`, and the dimmed-colour check does it through `faint`. Each of these locals is used exactly once, right away. Since they are declared `var`, their type is not visible where they are declared. I will fold each into one expression that produces the `string[]` we actually check. I considered giving the intermediates explicit types instead. That keeps an extra name around without adding anything, because only the mapped strings matter to the checks.

Order of evaluation needs care. In the loop, `Read` has an `out string text` that the second check uses, so `text` must still be declared and assigned before that check runs. An inline `out` declaration inside the chained expression still scopes to the enclosing statement block, so `text == flat[index]` continues to compile. The `carried` instance is stateful. The sequence of a read that leaves `\u001b[31m` open, then `Reset()`, then the "next run" read must keep its order, and it does, because only the binding of the result changes. The dimmed test still uses a fresh `new Ansi()`.

Nothing outside this method should depend on these locals. A related file renames its tuple field from `RuText` to `Translated` in the same spirit, and that rename is self-contained there. No new tests are needed. The existing checks are the guard, and they should pass with identical messages, including "UTF-16 with its mark (wmic)", "next run|LogPlain" and the `#ff8700/184` shade expectation. If any check's output changes, the refactor changed behaviour and is wrong.